Several local variables in the model code have vague names like `diff` and `val`. They make the code harder to read even where comments explain intent. The ability cooldown-reduction code is one example. Rename them so each name says what the value holds, with no change in behavior.

In the cooldown block, once the ability is non-null and `IsCoolingDown`, the code reads `TimeSinceApplied` into a local called `diff`. It adds `Value` and writes back the smaller of that sum and `Cooldown`. The name `diff` suggests a difference between two times, but the variable holds elapsed time since the ability was applied, plus bonus seconds. The comment already talks about "elapsed time", so `elapsed` fits the comment and the property. Other model files have the same problem with `val`: one holds an HP amount, one holds milliseconds from settings. Those become `amount` and `milliseconds`.

This is a pure rename, so the arithmetic, the `Mathf.Min` cap against `Cooldown` and the null check all stay exactly as they are. I am not restructuring the expression into one line. That would blur the review and the renaming intent. Existing behavior tests should pass untouched. If anything is pinned, it is the comment's example: 3 s elapsed with Value 4 gives 7, and Value 9 caps at 10.